The automatic event log page in the wizard can crash while loading the log file, for example when the file is locked by another process or access is denied. A failed read should be logged and skipped, so that the wizard stays usable.

Right now LoadEventLog first checks File.Exists(LogFilePath) and then calls File.ReadAllLines on it with no protection. The exists check does not stop the read from failing. The file may still be held open by whatever writes the log, it may be deleted between the check and the read, or permissions may block it. Any of these raises an exception out of the page's load code, and nothing here catches it. I am wrapping only the ReadAllLines call in a try/catch. On failure it writes the message through logger.Error and returns early.

I am keeping the catch narrow so the existing handling of an empty log is left alone. The null or zero-length check still shows Resources.StrAutomaticEventLogEmptyMessage. On an error, the return leaves eventLogTextBox as it was before the read. I am not showing a new message because that would need a new resource string. I catch Exception broadly because IOException and UnauthorizedAccessException are both realistic here. A test should open the log file with an exclusive lock and check that the page loads without throwing and that an error is logged.